The trend line colouring for suspended securities tests `eSecStatus` against a bare `1`. That hides what the check means and could silently break if the status values are renumbered. The suspended-security check should read by the status enum's meaning, and drawing should stay the same.

Right now, when building the trend chart collection, I create `trendPen` with `TrendPriceBrush` and switch it to `TrendEqualBrush` when `secQuote.eSecStatus == 1`. A reader has to guess what status 1 means. Since the equal-colour pen is the suspended look, I want the comparison against `(int)E_SEC_STATUS.E_SS_SUSPENDED`. I keep the cast because `eSecStatus` is compared as an int. That only preserves behaviour if that enum member really equals 1, which I still need to confirm in the enum's definition. The null check on `secQuote` stays in place. It is odd, though, because `secQuote` is already dereferenced a few lines earlier to build the `CollectionId`; I won't change that here.

The same magic number appears in another file, where `upDownLinePen` switches from white to `TrendEqualBrush` on `m_objQuote.eSecStatus == 1`. I update both sites together so the two checks stay consistent. A test should pin down two cases. A suspended quote gets the equal-brush pen, and any other status keeps the default pen.